When a project's DB-HE form is closed and opened again, the rows on the envelope cards come back empty. The elements are still stored, since their area and transmittance reappear once a row is selected, but the name box and the type list of each row are blank. The user cannot see which row holds which element. Typing the name again is the only way to reach the data, and the chosen type is lost from view. Reopening should show each row's name and type as the user left them. The generated memory should keep listing each element's type.

Today the loading routine in Form_DB_HE walks the stored rows. For each one it fills the in-memory array with transmittance, solar factor, hole percentage and the rest, and after the loop it sets ParamentoActual back to what it was before. Nothing reaches the rows of the card itself. So the peche controls on the envelope card keep their empty TextBox1 and their unselected Control_combo_flat1. The data is there, but the visible rows do not say which element they belong to. The only route back to it is to give a row the focus and type its name, which is exactly what the current test does after Volver_abrir. It calls Fila(ficha, 1, "Muro patio") before checking tbArea and tbTransmitancia, and that hides the bug.

The fix belongs in that loop. After reading each row I pick the card it belongs to. If carga_termica is 1 it is the high-load card from obten_control_alta, otherwise the low-load card from obten_control_baja, both keyed by ParamentoActual.sNombreGrupoParamentos. Then I set peches(i).sNombre and peches(i).sTipo from the array entry. I could write straight into the TextBox1 and the combo of each row. But the card already exposes sNombre and sTipo on its peches, and going through them keeps the card in charge of how a name and type are shown. The card is held as Object because the two card classes differ. That is late-bound, so it probably needs Option Strict to allow it in that file, which I should check.

One edge case is the split between the two cards. A row stored with any carga_termica other than 1 falls to the low-load card, so a missing or zero value ends up there. Another thing to check is that the index i used for peches matches the row's position on that card. If high and low rows are stored together in one table, a shared counter could point past the end of one card's peches. I need to look at how the rows are numbered before I trust i there.

The test has to stop papering over the problem. I split the row lookup into a helper, Caixa, that finds either TextBox1 or Control_combo_flat1 inside peche i. Fila then takes a type index too, so the first run sets the type through the combo's SelectedIndex as well as the name. Row 0 gets "Muro norte" with index 0 and row 1 gets "Muro patio" with index 1, so the two rows carry different types.

After reopening, the test must not type anything. It asserts that row 1's TextBox1 reads "Muro patio" and that its combo text is "Muro en contacto con espacios no habitables". Only then does it give the row the focus, using OnGotFocus through reflection as before, and check that tbArea and tbTransmitancia come back as "7,25" and "0,43" and tb_Lonxitude as "10". This pins down that the name and type are restored on their own and that selecting the restored row still reaches the right data.

Finally, the document checks extend past "12,50", "0,43" and "Oficina". The generated DB_HE_esp_gen.rtf must now contain "Muro en contacto con el aire" and "Muro en contacto con espacios no habitables". That shows the type chosen for each row, including the one set before reopening, reaches the memory. It also relies on index 0 of the combo being the contact-with-air wall type.